The tool option panels call the host's panel-building methods using the parameter names `enableCriteria` and `allowScroll`. Those names probably do not match every host API version we build against, so these panels can fail to compile. The panels should build without relying on those names, and look and behave exactly as they do now.

Today `AddInputControls` creates its group with `extend.CreateGroup(enableCriteria: true)`. It builds its containers with `CreateItemContainer(..., allowScroll: false)`, once for the label container and once on `innerGroup` for the slider row. The other panel's `AddInputControls` follows the same pattern. Named arguments tie the code to the host's parameter names, not just their order and types. My best guess is that these names differ between host versions, which would break the build even though the values are correct. Passing the same values by position removes that coupling and changes nothing at runtime. The other route, pinning one host version, would not help if the names also differ elsewhere.

The risk is order. The flag has to land in the same slot the name pointed to. For `CreateGroup`, `true` must still be the first argument. For `CreateItemContainer`, `false` must be the second, right after the orientation. If the signature has other optional bools there, the value could silently bind to the wrong one, so I need to check the signature. The remaining files probably use the same calls and need the same treatment. A check should confirm that everything compiles and that the group criteria still apply and the containers still do not scroll.